Several account activities each declare their own private `NavigationService` property that resolves `IApplicationNavigationService` through the service locator. This duplicates a lookup that other code can reach more directly. The activities should rely on one shared way to get application navigation, so each screen stops carrying its own copy. Navigation behaviour must stay the same.

In `EditAccountActivity` there is a private expression-bodied `NavigationService` property that calls `ServiceLocator.Current.GetRequiredService<IApplicationNavigationService>()`. `AccountActivity` has the same property and uses it for `OpenCreditsTransfer` and `OpenEditAccount`. These activities are moving to an `ApplicationNavigationService` member they can call directly. It probably comes from `ToolbarActivity` or a base above it, and I still need to confirm where it is declared. Once `AccountActivity` calls `ApplicationNavigationService`, the local duplicates can go. I don't want to keep a private alias in each class, because that only renames the shared member and leaves the same copies in place.

In `EditAccountActivity` the private property can simply be deleted. I still need to check that nothing else in the class calls `NavigationService`. Once it is gone, the `Navigation` namespace import is unused. Other activities probably hold the same pattern and should change together. A test, or at least a manual check, should confirm that the transfer-credit and edit-account actions still open the right screens.